The match setup and score-building code in BattleLeagueToyBattler copies array fields into throwaway local variables (tournamentItems, singleMatchItems, array) before looping over them. This adds noise that makes BeginMatch, the tournament setup method and BuildNewScores harder to read than they need to be. I want these loops to work directly on the fields and the parameter, so the code reads naturally. Behaviour must stay exactly the same: the same items are shown or hidden, and the score dictionary is built the same way.

Right now BeginMatch hides everything in _tournamentItems and shows everything in _singleMatchItems. The tournament path does the opposite and then sets _isTournament and _players. In both, each field is first assigned to a local array with the same shape and then indexed. BuildNewScores does the same with its results parameter, aliasing it as array before the foreach. None of these locals is reassigned or used anywhere else, so they add nothing but extra lines and an unclear name like array.

I plan to index _tournamentItems and _singleMatchItems directly in the for loops and iterate results directly in the foreach. I considered turning the for loops into foreach loops as well, but keeping the indexed loops keeps the edit minimal. The only way behaviour could change is if a field got reassigned during a loop. SetActive could in principle trigger callbacks that touch these fields. That seems unlikely, but I'd still glance at whether anything assigns _tournamentItems or _singleMatchItems from an OnEnable/OnDisable. The null case doesn't change: a null field or a null results argument throws at the same point with or without the alias. The comment in BuildNewScores about skipped zero scores and later duplicate names winning describes the loop body, which I'm not touching.

Nothing outside these methods needs to change. A quick play-mode check, or an edit-mode test, should confirm three things. After BeginMatch, the tournament items are inactive and the single-match items are active. After tournament setup, the reverse holds. BuildNewScores still produces the same dictionary for a results set that includes a zero score and a repeated name.